When the hero presses jump while standing on the ground, the regular jump and the one extra air jump both fire on the same key press. The air jump is spent at once and the lift stacks. A grounded press should give only the ground jump, and the extra jump should stay available for a later press in mid-air.

In the hero's jump handling, the grounded branch runs first: it starts the jump and plays jumpSound through the camera's SoundPlay. A second, independent `if` follows. It checks that Jump_1 is false and that the hero is not sneaking, sliding, in a sneakZone, taking damage, dead, using unmove magic or disabled. Jump_1 is cleared only while OnGround is true, so on a grounded press it is still false and the second block also runs. It sets JumpAcceleration and consumes Jump_1 in the same frame. The old comment even says both branches can run.

The smallest fix is to chain the air-jump block as an `else if` on the grounded branch. I considered clearing or setting Jump_1 inside the grounded branch instead, but that spreads the state handling around and is easier to get wrong. A test should confirm two things. A grounded tap gives a single jump with Jump_1 still false afterwards, and a second tap in the air triggers the extra jump exactly once.